The JSON helper that the media code relies on exposes its operations under one-letter names (A and a), overloaded for parsing text, serializing objects, reading a string field, reading a number field and writing a file. At call sites such as the single-response reuse check and the metadata write, nobody can tell which operation runs without checking argument types. I want each helper operation to carry a name that says what it does, with every caller updated and no change in behaviour, so the integrity checks and record handling can be read and reviewed reliably.

Right now this file calls JsonHelper.A in four different senses. One turns the text of metadataPath into a record dictionary. One pulls the "transfer", "identity" and "sha256" strings out of that record. One, taking an object, serializes the anonymous metadata object. One, taking a path and text, writes partPath + ".whole.json". JsonHelper.a reads "size" as a number for comparison with descriptor.Cc. Only overload resolution tells these apart, and two of them take a single string or object argument. A string passed where serialization was meant would quietly bind to the parse overload. The validation in TryReuseCompleteFile depends on each lookup being the right one: exactly four entries, the transfer value "single_response", the matching identity, the size, and a 64-character lowercase hex hash. That makes it worth removing the guessing.

I am giving each operation its own name: DeserializeJson, SerializeJson, GetString, GetLong and WriteAllTextAtomic. I am not adding comments beside the A/a calls, because comments would not stop a wrong overload from being picked at compile time, and distinct names do. The change is a pure rename. The parsing, the Count check, the regex, the hash comparison and the write-then-rename order that the comment describes all stay as they are. I am leaving other unclear names, such as MediaIdentityHelper.A, descriptor.Cc, ProtocolChecker.A and client.A, alone for now, so the scope stays on JsonHelper.

The rename has to reach every caller, or the build breaks. The query-record code and the /v2/info protocol check change alongside this, and any other JsonHelper users in the project still need a look. A test should confirm that behaviour is unchanged. A metadata file written by the completion path should pass TryReuseCompleteFile. A record with a fifth key, a wrong transfer value, a mismatched size or an uppercase hash should still throw MediaIntegrityException. Having both the part file and the whole file present should still throw as well.